The business-layer library this web application depends on now exposes its types under the RALNETEC.BPAMS namespace rather than SEPL.BPAMS. The common web service class still names every business object and enum by its SEPL.BPAMS path: challan budget heads, rejection types, land use, case types, site-visit checklists and the citizen search SQL helper. As a result it no longer resolves against the library. The service needs to build and behave exactly as before, producing the same XML output and the same enum-based branching, while referring to the library under its current namespace.

This class builds XML for the front end from business objects in the BPAMS library. Every reference to that library is fully qualified. Objects are built as SEPL.BPAMS.B_ProposalChallanHeads, B_MstBudgetHeads, CommonSqlFunctions, B_ProjectDetails, BP_SiteVisitMaster, BP_SiteVisitDetails and BP_Misc. Select Case branches compare integers against SEPL.BPAMS.clsEnums.enRejectionType, clsOrgEnumConfig.enLandUse and BP_Misc.enDataType members. GetCaseType passes GetType(SEPL.BPAMS.clsEnums.enCaseType) into clsOrgEnumConfig.GetMyDetail.

The library now lives under RALNETEC.BPAMS, so none of these qualified names resolve. Because the references are qualified inline and not picked up through an Imports statement, each one has to be corrected where it is used. Other pages in the solution have the same problem. AddCondition and CreateProposalPlinth use SEPL.BPAMS both in Imports lines and inline, SetFileUpload and NoteSheet use it inline, and SetFileUpload also calls SEPL.DataAccess.clsFunctions.ErrorLog. They need the same treatment, and I should search the whole solution for any remaining SEPL references, including project references and configuration.

One option is to add an Imports RALNETEC.BPAMS at the top and strip the prefixes. Another is a namespace alias. I prefer to keep the fully qualified style and only swap the root segment. That keeps the change mechanical and easy to review, and it avoids any chance that a short name like clsEnums or BP_Misc clashes with something else in scope. It also leaves every line's meaning identical apart from the namespace.

What matters for behaviour is that the enum member names and their numeric values are unchanged under the new namespace. Examples are enRejectionType.SiteVisitScrutiny, penaltyForProjectNonCompletion and Charsua, plus enDataType.dtText, dtRadio, dtEnum and dtLandUse. The Select Case blocks compare raw integers from the database against these members. If any value shifted, rejection types would get the wrong label, "VType" attributes would be wrong, or IsAllowed2Show would flip. I assume the types kept their shape, but that still needs confirming in the library. The same goes for method signatures such as GetAllChallanBudgetHeads with its long argument list, GetLandUse(enUseType.LandUse, "", -1), GetBudgetMasterByID and GetMyDetail with the "TCDataSource" key. I am not touching existing oddities. For example, GetRejectionType maps penaltyForProjectNonCompletion to "Document Scrutiny" and Charsua to "Site Visit Scrutiny", and getOCCFolderPath returns an uninitialised value. Those are outside this rename.

For edge cases, the rejection-type Select Case has no Case Else, so an unmatched value returns Nothing. That stays as it is. The default-value check for site-visit items compares mstDataType against both dtEnum and dtLandUse, and it must keep pointing at the same members.

For testing, the first check is that the project compiles with no SEPL references left. After that, a comparison of generated XML is most useful. Calling LoadSiteVisitChecklist for a known proposal should give the same VType, VEnum and VEnumKeys attributes as before, including the land-use list built from GetLandUse. The challan budget heads XML should carry the same Description values. GetCaseType should return the same description for a known case type, and the rejection-type labels and IsAllowed2Show results should match for each enum value.